Two gaps in the item and document XML responses of the invoicing API need fixing. Fetching an item returns its name, description and price, but not the tax attached to it, so clients cannot tell which rate applies. When a document is created for an existing client (referenced by code) and the request also gives a different name and address, the document should show the name and address given, while the stored client record stays exactly as it was. This lets an invoice carry one-off billing details without changing the customer master data.

As the tests stand, a GET on an item checks only name, description and unit_price. When a document is created with a client code, the document's name is asserted to be the client's stored name, "Ana". That suggests the document's customer fields are filled from the client record, and any name or address sent next to the code is probably ignored.

I want two behaviours. First, the item XML should carry a nested tax element with its id, name and value, in that order. The test expects id 1, name IVA23 and value 23 for an item that presumably got the default tax. Second, when the document payload has both a code and explicit name or address fields, those values should win on the document. One option the code seems to invite is to update the client record from the document payload. I reject that: the client is master data, and an invoice's billing details are a snapshot of that one document. So the document must store its own copy of name and address. It should take a field from the client only when the request leaves that field out.

The edge cases come from the existing tests. A document with only a code, such as the later PUT that sends just the code, should still fall back to the client's values. A walk-in document with a name and fiscal_id but no code must keep working. The client's address was never set, so after the document is created, reading the client must still show "Ana" and an empty address. That proves nothing was written back. The serializer and the create/update handlers for documents, and the item serializer, probably all need a look. The documents route must also keep returning the right type.

The tests should pin down four things. The exact tax fragment in the item XML. The overridden name "Ana Nova" and address "Rua Nova 1" on the document. The totals staying at 21.00, 4.83 and 25.83. The client record staying unchanged afterwards.